Business classes reach the field and table managers on `GARRERIAMain` through a mix of names for the same two operations. Describing a column is variously `CreateFieldInfo`, `CreateField` or `GetField`, and loading rows by a filter is `GetTable` or `LoadTable`. This class uses `CreateFieldInfo` and `GetTable`.

The inconsistency makes the code harder to read and search. It also makes the manager API harder to keep tidy. I want this class, and the others like it, to use the one agreed name for each operation.

Behaviour must not change. That covers the field list, the client lookups, the quote doubling in filters, and treating a null ID as empty.

Today `LoadFields` builds `FieldCollection` from ten calls to `FieldManager.CreateFieldInfo`. Each call passes the table name, a column name, a `DbType` and `true`. The columns are `JSD_KEY`, `FR_KEY`, `INV_KEY`, `AMOUNT`, `AMOUNT_USD`, `ORG_KEY`, `RECORDER`, `UPD_BY`, `UPD_GUID` and `UPD_DATE`.

The client helpers each call `TableManager.GetTable` with a hand-built filter string:
- `GetClient_ID` queries `tbPL_Client_Contract` by `DP_KEY`.
- `GetClient_Name` and `GetClient_Address` query `tbSC_Client` by `CLIENT_ID`.

Each helper doubles apostrophes in the ID and turns a null ID into an empty string before formatting it into the quoted literal. Each then reads the first row if `Rows.Count > 0`.

Nothing here is wrong in what it computes. The problem is naming. Other business classes do the same two jobs through `CreateField`, `GetField` and `LoadTable`. I am settling every caller on `GetFieldInfo` for field descriptions and `LoadTableWithFilter` for filtered loads, and this file is one of those callers.

I am choosing these two names rather than the ones this file already uses, because they say what the calls do:
- The field call looks up or produces a `FieldInfo`, and "create" wrongly suggests a fresh object every time.
- The table call loads rows under a filter, and a bare "get table" hides that a filter is involved.

Keeping `CreateFieldInfo`/`GetTable` here while other files use something else would leave the drift in place. So I am moving each caller onto the shared names and changing nothing else in the call.

The arguments stay exactly as they are. The table name, column names, `DbType` values and the `true` flag are unchanged, and so is the order the fields are added. The filter expressions keep the `Replace("'", "''")` doubling and the `?? ""` null handling, so an ID like O'Neil still stays inside its quoted literal.

Before switching, I need to confirm two things:
- `LoadTableWithFilter` treats its second argument as the same filter syntax `GetTable` did.
- It returns a non-null `DataTable` when nothing matches, since all three helpers call `dt.Rows.Count` without a null check.

Similarly, `GetFieldInfo` needs an overload that takes a boolean last argument. Another caller passes `GARRERIAMain.PREFIX_COUNT` in that position, so there are probably at least two overloads, and I should check the right one binds here.

Other files need the same treatment:
- `CreateField` and `GetField` callers in the HRM and career-path classes.
- The `LoadTable` call in the payment-account voucher code.

There are probably more across the solution, so I will search for every old name. Once nothing calls them, the old manager methods can probably be retired. That needs a check of the managers themselves and any external callers first.

Tests should pin down that behaviour is preserved:
- After `LoadFields`, the collection holds the same ten fields in the same order with the same types.
- `GetClient_ID` returns the client from the first contract row, not a later one.
- An ID containing an apostrophe finds its row.
- A null ID is searched as an empty string.
- An ID with no match takes the existing fallback path rather than throwing.
- `GetClient_Name` and `GetClient_Address` return their trimmed `DESCRIPTION` and `ADDRESS` values.